The route-editing views still refer to the old connector model type names. Some checks test against a plain `Connector` type, and some declarations use the `VHelper`-qualified link/connector type. These views need to line up with the network model's current link and connector types. The details panel must label a connector as a connector and a plain link as a link, and the vehicle-input and connection hit-testing code must keep working against the model's current link/connector type.

In this view the details panel picks one of two resource strings for `typeText`. It makes that choice by testing whether `location.GetLink()` is a `Connector`. The vehicle-input status (`FindVehicleInputLink`) and the connection hit-testing loop both declare their locals as `VHelper.VISSIMLinkConnector`. The model's link/connector type is probably now reachable unqualified, so this view should use `VISSIMLinkConnector`. Other views already pass that type as a plain parameter, as in `DescribeConnectorId`. The connector subtype I should test against is `VISSIMConnector`.

The type test is the part that can go quietly wrong. If a different type named `Connector` is still in scope, `is Connector` still compiles but never matches a model connector, so every connector gets labelled as a link. I should therefore swap the check to `VISSIMConnector` rather than only fixing the declarations. Removing the `VHelper.` prefix is partly cosmetic, but it also keeps the locals, and what `FindVehicleInputLink` and `GetLinkConnector` return, on one type. Otherwise the code depends on an alias that may no longer exist. The null handling stays as it is: `link?.ID ?? input.LinkID` still falls back to the input's link id, and `link?.SortedCenterLinePoints == null` still guards the world-point test.

The same rename has to go through the sibling views. That covers the hover/selection view, the route-insertion view (`FindLinkConnector`, the end-link lookup, and the "Node: " / "Mark point: " label), the status-title and drag guards that reject connectors, and the color-mode builder's `Func` signature. In the hover lookup, the ID chain now uses `DecisionPoint` where it used `ConnectorElement`, and that is worth a second look. A test should hover over a connector and over a plain link and check which of the two type strings appears. It should also check that dragging is refused on a connector, and that the vehicle-input title shows the link id whether or not the link resolves.